The blocks that the trending boxes spawn are sized by the wrong counters. Each one's height and width scale with the depth of the matching comment chain rather than with how many times that trending box has replicated. If the user has not grown a comment chain yet, that depth is still zero, so the trending blocks come out with no height or width and never appear. Even when they do appear, their size follows an unrelated chain. Trending blocks should grow with their own replication count, the same way comment blocks grow with theirs, for all four trending boxes.

Right now each trending builder sets the font size to the source box's font size times sizeMultiplier. It sets height and width to the source box's dimensions times sizeMultiplier times currentDepth1, currentDepth2, currentDepth3 or currentDepth4. Those are the counters for the comment chains. The trending replication, however, is counted separately: the summary on TrendingBox1Replicate says it is counted by tcurrentDepth1. It even notes that the block sizes in NewTrendingPost1 read currentDepth1 and not that counter. The code already admits the mismatch. A comment on the builder also admits that if currentDepth1 is still 0, the block has zero height and width and takes no space.

So the cause is a crossed variable rather than bad arithmetic. The trending path grows its own counter, but the size calculation reaches over to the comment path's counter. A user who only clicks a trending box gets invisible blocks. A user who has built a deep comment chain gets trending blocks sized to that chain's depth, whatever the trending box has actually done. The same crossing is repeated in the builders for TrendingBox2, TrendingBox3 and TrendingBox4, each reading its numbered currentDepth. All four need the same fix, not just the first.

The direct fix is to have each trending builder multiply by its own tcurrentDepth counter: tcurrentDepth1 through tcurrentDepth4. I considered clamping the existing factor to at least 1 so blocks never vanish. That would hide the zero-size symptom but still tie trending sizes to comment depth, which is the real defect. I also considered sharing one counter between the two paths, but the code clearly keeps them separate on purpose, so I leave both counters as they are. The font size does not use a depth factor at all, and I leave it alone.

The comments have to follow the code. The summary on TrendingBox1Replicate should say that tcurrentDepth1 also sizes the blocks in NewTrendingPost1, instead of saying the opposite. The worked numbers stay the same: font 16 × 0.2 = 3.2, height 80 × 0.2 × n = 16n, width 200 × 0.2 × n = 40n. But n becomes tcurrentDepth1, which I'll note runs from 1 to 11 when the builder is called. The warning about a zero depth no longer applies once the builder reads a counter that has been incremented before it runs, so it goes.

On edge cases, that 1 to 11 range depends on tcurrentDepth1 being incremented before NewTrendingPost1 is called and capped where the replication stops. I still need to confirm the order in TrendingBox1Replicate and in its three siblings. If any of them increments after building, the first block would again be zero-sized. The counters for boxes 2 to 4 probably follow the same pattern, but each deserves a look.

A test should grow only a trending box, leaving every comment chain at its starting depth, and check that the first new block has nonzero size. For box 1 that is 16 high and 40 wide at n of 1. It should also grow a comment chain several levels first and confirm that trending block sizes do not change. Later trending blocks should scale linearly with their own replication count, for each of the four boxes.